The enumeration of device data kinds is named DRANOVEXDataType, but it should be called VASDataType, while the device-type enumeration goes the other way and is called DRANOVEXDeviceType. The mixed prefixes make the API confusing. Every use of the data-type enum (header generation, reading data, log download, data files, backups) should take the VASDataType name, with unchanged behaviour and member values.

Here the data-type enum is only referenced. DataTypeWithHeader is a predicate that returns true for Acceleration and Magnetometer and false for everything else. GenerateDataHeader takes the type as input, and FlavourText maps the two header types to fixed titles and otherwise falls back to "{dataType} Data File". That fallback uses the member name, not the type name, so the rename leaves the text as it is. I'm renaming the type outright rather than adding a using alias or a forwarding type. An alias would leave two names for the same thing, which is the confusion this is meant to end. The members stay as they are (Acceleration, Magnetometer, CSQLog, DebugLog, DATABASE, None, Undefined).

Every signature that carries the type has to follow: IDataComm.ReadData and its implementation, the CollarLogDownload helper, DataFile, the FileProvider delegate, DRANOVEXDeviceData, DataValidationHelper, DataDownloadSplitter and TerminalBackupAccess. TerminalBackupAccess casts a stored integer to the enum, so the underlying numeric values must not shift. Alongside this, the device-type check in the BLE filter switches to DRANOVEXDeviceType.Undefined. Tests should pin down that only Acceleration and Magnetometer report a header, that the flavour titles are unchanged, and that stored numeric types still round-trip.